The app-start test comments label their cases "Job 1 and 2" and "Job 2". Readers of AppStartJobTests get nothing from those numbers. The comments should just describe the behaviour each test checks, so they stay accurate however work is numbered or grouped.

In AppStartJobTests, the class header comment starts with "Job 1 and 2:". The comment on the regional splash case starts with "Job 2:". After those prefixes, each comment already describes the behaviour. The header covers the app starting, creating its services and showing its first screen. The splash comment covers the start showing the splash when the device is set to it (as the debug menu's UseQuadelioSplash sets it), then leading on to the main menu, or to the disclaimer on a device that has not seen it. The job numbers add a dependency on some outside numbering, and the test names and assertions don't need it.

I'll drop only the prefixes and capitalise the word that now begins each sentence. The rest of the wording stays as it is, and no test code or assertion changes. Other test files probably carry similar job labels and need checking too. Since nothing behavioural changes, no new test is needed.